The ANSI player control should use the project's standard terminal control and standard logging call, like the rest of the codebase now does. Today it declares and creates a `TerminalControlEx`. When export fails, it logs through `RaiseGeneratedEvent`, which does not match the naming now used across the event hub. Keep the behaviour the same: show the export error message, then record it at Error severity.

Right now the AnsiPlayer keeps a public `TerminalControlAnsiPlayer` field typed as `TerminalControlEx`, and `InitializeComponent` creates it. The export handler catches any exception, shows a message box with the error, and logs through `EventHub.Hub.RaiseGeneratedEvent`. It passes Error severity, the "Application" category, an export-failure message containing the file name from `saveFileDialog`, an empty detail string and the exception. Other callers of the hub's logging and file-command members are being moved to consistent names, such as `WriteLogEntry` for this same argument shape. So this file needs the same rename to stay in line. The arguments stay exactly as they are; only the method name changes. I'm also switching the terminal field and its construction to `App.ButtonPainting.RoyalTerminalControl`.

The field is public, so anything outside that reads `TerminalControlAnsiPlayer` as `TerminalControlEx` still needs a look. The type of the field and the type constructed in `InitializeComponent` must stay in step. The rest of the file uses this control, probably for rows and playback, so that code has to build against the new type's members. A test should check two things: the control initializes with the new terminal type, and a failed export still shows the message and writes one Error entry that carries the exception.